The list of layered-assembly categories (walls, floors, roofs) is written out twice, once in the model file generator and once in the shared-parameter view model. If someone adds or removes a category in one place, the two can drift apart. There should be a single definition that both use.

Right now ModelFileGenerator keeps a private static readonly array, AssemblyCategories, holding OST_Walls, OST_Floors and OST_Roofs. SharedParamViewModel declares its own private copy with the same three values. Nothing ties them together, so changing one quietly leaves the other behind. Both classes mean the same thing by the list: the categories whose types are layered assemblies.

I'll make the generator's array internal and add a summary saying what it holds. The view model's field then points at ModelFileGenerator.AssemblyCategories. That keeps the view model's existing field name, so its uses probably don't need to change. I could have put the array on a new shared helper class, but the generator already owns this list, and internal keeps it inside the assembly. Both fields now refer to one array instance. They're still mutable arrays, so I'll check that neither class writes into the array. A test should confirm the two classes see the same three categories.